Tests for level modifiers such as coin, silkworm and timed words often need to know which word on a printed board line carries a mark. They also need to know the index of that word's first letter, so they can call methods on it. Today each test would have to parse the board text itself. A small shared way to read board lines is wanted so these tests stay short and agree with each other.

The Play helper class already parses run output, for example listing what each show printed. It cannot yet pick apart a board line like "board: [_~ _ _] [_ _ _]". The silkworm test has a problem here. After the silkworm falls off the end of HEM, the word it lands on depends on the seed. The test must then find that word, and it must send startCoinAnimation to WordScript#k for that word's first letter. Letters are numbered across the board in order. I will add three helpers. One pulls each bracketed word slot out with a regex and splits it on spaces. One finds the index of the first word holding a given mark. One adds up the slot lengths of the earlier words to get the "#k" number.

Splitting on single spaces matches how the board printer joins slots. Marks like "$", "~" and "!" stay attached to the letter, so a Contains check finds them. WordWith returns -1 when no word has the mark, because FindIndex does. Empty slots print as ".", and they still count as letters. A test should pin down that the silkworm's new word is 1 or 2. It should also check that the count of non-empty words after a timed word leaves is 3.